The test project holds four near-identical private copies of the same helper: NewGame, the building tests, the day-cycle tests and the night tests each define their own assembly load context and boot a game in fresh copies of Game, Stubs, Start and Game.Tests. They have already drifted. Only the night tests restore the console output afterwards, and the list of assemblies is repeated in each one. I want a single shared way to run a static test method in fresh copies with a given data folder, and all four places should use it. That way the isolation behaves the same everywhere and a later fix needs to be made only once.

Today BuildingTests has a nested OwnCopies class that derives from AssemblyLoadContext. For the names Game, Stubs, Start and Game.Tests it loads the DLL from AppContext.BaseDirectory and leaves everything else to the default context. Its Run method loads Game.Tests.dll, finds the type by nameof(BuildingTests), sets GAME_DATA_DIR for the call and sets it back afterwards. It always returns a string, and it never touches Console.Out. NewGame, DayCycleTests.InProcess and NightTests.Night each carry their own version of the same thing, differing in the context name, the argument handling and, in Night only, the restoring of the console.

I am pulling this into one public FreshCopies type with Run(dataDir, Type, method, params object[]) that returns object. Taking a Type rather than hard-coding the assembly name lets nested types such as InProcess and Night use it. It finds the assembly file from type.Assembly.Location and looks up the type by FullName, which matters for nested classes, where a bare nameof would not resolve. I fold the console restore from the Night version into every caller, because a booted game that redirects output would otherwise leak that redirect into later tests. The building test simply casts the result to string. One edge case is NewGame, which passes a string[] as its only argument: it has to be cast to object so that params does not spread it out.

Each call must still build a new context, so statics stay apart between runs. The other three files also lose their now-unused System.Runtime.Loader imports. A test should pin down that PutOutTheWorkbench still reports burning, then put out, with health below 100, and that the other suites still pass. That alone does not show the environment variable and the console are restored after each isolated run.